When recovery replays a taskbar full-hide journal that was never bound to an Explorer shell, it still writes the journal's original appbar flags back to the taskbar. That journal recorded no real flags, so this can change the user's taskbar settings. A restore should touch only what the run actually changed. Startup also needs a way to tell whether a restore is still owed in this session. That covers a journal left on disk by an earlier run, and another owner that is still starting.

Right now the restore loop re-enables input on every bar. Then, when `current` is non-null, it calls `TaskbarFullHideWindows.SetFlags` with `current.OriginalAppBarFlags`. A journal is probably written before the controller binds it to a shell, which is likely why `Bind` runs when `journal.Shell` is null. Until then, `OriginalAppBarFlags` holds no recorded state, so restoring it pushes a default onto the taskbar. I'll narrow the check to `current is { Shell: not null }`. The input re-enable stays unconditional, so an unbound journal still gets cleaned up without its flags being touched.

I also need a cheap check for whether a restore is still owed. It returns true if the file at `JournalPath` exists. It also returns true if the owner event from `TaskbarFullHideWatchdogLaunch.OwnerEventName(guardScope)` can be opened, because that means another host is inside its start. I open that event only to probe for it and dispose it at once, so I don't keep the scope alive. Tests should cover three cases. First, a recovery with an unbound journal never calls `SetFlags`. Second, a bound journal still restores its flags. Third, the check reports true for a journal file, true for a live owner event, and false when neither exists. Callers of the check still need a look.